The building-licence page `ctorlicconstrucciontortevio` is split across several source pieces that have to form one class. Today those pieces do not fit together. Several of them declare the same fields for the requirements grid (643, record group 182), such as the row counters, the `A`-values, the control internal names, the grid index and the combo boxes. Some members the pieces call are declared in none of them. As a result the page does not build. I want the pieces to combine into one class that compiles and behaves like the single page did, with each member declared exactly once.

This piece of `ctorlicconstrucciontortevio` calls `Process()` and then ends with a long block of private fields. Many of those fields also belong to the requirements grid in the other pieces of the same class. Examples are `nRcdDeleted_182`, `nRcdExists_182`, `nIsMod_182`, `RcdFound182`, `A415RequisitoOpcionId`, `A538ControlTramiteORRequisitoId`, `A540ControlTramiteORRequisitoFecha`, the `edtControlTramiteORRequisito*_Enabled` and `_Internalname` fields, `dynRequisitosId`, `cmbControlTramiteORRequisitoEstatus`, `nRC_GXsfl_643`, `nGXsfl_643_idx`, `sGXsfl_643_idx`, `bGXsfl_643_Refreshing`, and shared ones like `AnyError`, `Gx_mode` and `GX_FocusControl`. Once the class is declared partial, the same name declared in two pieces is a duplicate-member error, so the class cannot compile.

Renaming the copies in each piece would be wrong. They are meant to be the same state: the `A`, `Z` and counter fields for record group 182 have to be shared between whatever reads the posted row and whatever draws the grid. So I keep one declaration per name and drop the rest. In this piece I keep only what I judge probably belongs here and nowhere else: `nKeyPressed`, the requirement grid's style and selection settings, `nBlankRcdCount182`, `nBlankRcdUsr182`, `fRowAdded`, `B613ControlTramiteORDerechosImporte`, `B557ControlTramiteORSumaM2`, `sMode182`, `sStyleString`, the grid header, and the `Gridctorlicconstrucciontortevio_controltramiteorrequisitoContainer` and `Column` objects. The other pieces get the same treatment, and the page's shared members (`Process()`, the standard buttons, the form markup) are collected into a new piece instead of being copied again.

The main thing to check is that, for every name I drop here, exactly one declaration survives in the whole class. Two pieces also drop `nRC_GXsfl_643` and `A415RequisitoOpcionId`, so I need to confirm where the remaining declaration lives. The surviving declaration must keep the same type, because the counters are `short`, the ids `short` or `int` and the totals `decimal`. Narrowing a value would need a cast and could wrap. Initializers matter too. `nGXsfl_643_idx` starts at 1, `sGXsfl_643_idx` at "0001", and `bGXsfl_643_Refreshing` at false. If the kept copy loses `=1` or `="0001"`, the first requirement row gets a different index and control name.

The doc comments nearby also need attention, since they travel with whatever field they sit above. I also have to check that nothing this piece uses, such as `RcdFound182` or the control internal names, ends up undeclared everywhere once every piece has been trimmed.

For testing, the first check is that the project builds with no duplicate-member or missing-member errors. After that, a round trip through the page should show the requirements grid rendering with the first row suffixed 0001. Posting rows back should re-read the expected number of rows, driven by `nRC_GXsfl_643`, and the requirement combo boxes and totals should behave as before. A quick pass over the level and participation grids would confirm they were not disturbed.